When settings are loaded, the background sync on/off state, sync interval and change-log clean-up interval can be applied against the wrong or missing connection settings object. Loading should apply these values to the connection settings currently being loaded, reliably and without errors.

In the loading routine, BGSyncEnabled, BGSyncInterval and ChangeLogCleanUpInterval are assigned from connectionSettings before _ConnectionSettingParam is set to that same object. These are property setters, and they probably read or write through _ConnectionSettingParam, or raise change handling that does. If so, on first load they hit a null field, and on later loads they touch the previous connection settings object rather than the new one. I still need to check those setters to confirm the dependency.

The least intrusive fix is ordering: assign _ConnectionSettingParam first, then the three dependent properties. Rewriting the setters to take the object as an argument would spread the change for no gain. ShortcutsEnabled and the barcoding fields don't appear to depend on it, so they stay where they are. A test should load settings twice with distinct connection settings objects. It should assert that loading does not throw when the field starts null, and that the sync and clean-up values land on the second object.